A disposed resource manager still reports its loaded assets: Count stays the same and the indexer still returns them. Dispose should forget every record so the cleanup pass can free the assets. Likewise, a name that completes loading twice should not keep a stale record for the earlier object.

In OnAssetLoadComplete, assigning through the indexer on loadedAssets overwrites the entry for the name, and loadedKeys then maps the new asset to that name. The earlier asset's entry in loadedKeys is never removed. That leaves a reverse record pointing at a name that now refers to something else, and it holds a reference to an object nobody can reach by name. The fix is to look up the previous object before overwriting and remove it from loadedKeys. If the same object completes twice, removing it and then adding it again still ends correctly.

In Dispose, the disposing branch only calls UnityEngine.Resources.UnloadUnusedAssets. Both dictionaries still reference every asset, so they probably are not "unused" and the manager keeps answering queries. I could unload each asset one by one instead. But clearing loadedKeys and loadedAssets before the cleanup pass is simpler and lets the existing pass do the freeing. A test should check that after Dispose, Count is 0, the indexer throws NotLoadedException, and Load and Unload still throw ObjectDisposedException. The old test that expected the record to survive a bundle unload has to be rewritten.